When photos are deleted from an attribute's picture gallery on the receipt screen, the deletions are not saved unless some picture is also edited in the same pass. Every deletion should be saved on its own, so removed photos do not come back.

Today the gallery loop marks rows in DS_Receipt.Event_Task_Document_Attribute_Image as deleted, but nothing writes them back to the database. Only a later Update on that table would save them, and that happens only when a picture is tagged or edited. So a delete-only session leaves the rows in the database. The edit branch also builds the photo path from editRow["ID"], while the gallery paths use Image_ID. Another file adds a computed "ID" column equal to Image_ID, so that reference should now resolve to the same file name, and I want the comment to say so.

The fix is a single DA_Document_Attributes_Images.Update(DS_Receipt) call after the flag loop. That is simpler than an Update inside each delete branch, and it also covers the edit case. The other job screens probably need the same treatment. A test should delete a photo without editing anything and check that the row is gone after the call.